The middleware service's error logging has become unreliable to build. Catch blocks across the service, including the VIP card lookup, VipPay payment and Refund paths, call GlobalHelper.WriterErrorLogToDataBase by its short name, and that name probably now matches more than one type. Every one of these calls should go to the Business layer's GlobalHelper. The log titles, messages and the JSON failure replies returned to callers should stay exactly as they are.

Today each catch block in this class does the same three things. It writes to the database error log through GlobalHelper.WriterErrorLogToDataBase, using a Chinese title and a prefix such as "GET VIP INFO", "VipPay 支付" or "Refund 退单" followed by er.ToString(). It then builds a JSON reply with success = false and the same prefix plus er.Message, and returns it. The short name GlobalHelper resolves through the file's using directives and its enclosing namespaces. My guess is that a second GlobalHelper is now reachable from the imported namespaces, so the compiler either reports the name as ambiguous or could bind it to the wrong type. That reading fits the scope of the work: the same call needs fixing in many files, including SMS, CloudPay, Alipay, monitoring and OtherUtility code.

I could remove a using directive, but that would probably cut off other types the file depends on, such as JsonTools. I could add a using alias to every file, but that still ties the result to each file's usings. Writing Ixdenex.MiddleWare.Business.GlobalHelper in full at each call site is explicit and works no matter which namespaces are imported. One Alipay call assigns the return value to msg, so that call still needs a string back, and the Business helper has to keep returning one. The titles, messages and the JSON sent to callers do not change. A test should confirm that the service builds. It should also force an exception in the VIP info, VipPay and Refund paths and check two things: the full exception text reaches the database log, and the caller gets success = false with the original prefix followed by the exception message.